The particle pool code reads as if it handles packets. The method that grows the pool and the local variable in RentalParticle are both named after packets, and the teleport trail sizing uses a player-size variable with an unclear "Civil" prefix. Similar leftovers exist in the packet-strip pool and in the packet collision burst. Anyone reading or searching the code gets misled about what each pool produces. Names should describe what they hold, and behaviour must stay exactly the same.

In ParticleSystem, the private factory that instantiates a new pooled Particle is called CreatePacket. RentalParticle dequeues from ParticleQueue when it has anything, falls back to that factory otherwise, activates the object, and resets its position to Vector3.zero. Its local is called RentalPacket. The teleport trail code subtracts a constant 1.42f named CivilPlayerSize from each axis gap, then clamps to TeleportMinScale. The logic is fine. The names are what mislead, because the packet pool and the particle pool seem to share a vocabulary and their factories share a name. It is unclear what "Civil" was meant to convey, and nothing in the math depends on it.

I'll rename the factory to CreateParticle, rename the rental local to ParticleInstance, and shorten the size constant to PlayerSize. I'm keeping these as plain renames rather than pulling the 1.42f out into a serialized field or shared constant, because that would change how the value is configured, and this pass should stay behaviour-neutral. ParticleInstance is already the local name in the teleport method. Both methods hold the same concept, so one name for it is a plus. Because each local is scoped to its own method, the two do not collide.

The same cleanup applies elsewhere. PacketStripCurator's factory is also called CreatePacket, so it becomes CreatePacketStrip, along with its call site. In Packet, PacketToCollisionV2 becomes PacketToCollisionVector. CreateParticle is private, so its one caller in RentalParticle is the only reference to update. A quick compile would confirm this. No runtime test should change. A check that renting from an empty pool still returns an active particle positioned at the origin would pin down that nothing shifted.